The group layout classes in the docking code reach their owning panel group through a field called `feo`. The name is unclear, so every check on selection, closing, auto-hide, drop targets and tab painting is hard to follow, and it is easy to confuse with the many other short names nearby. The same goes for the group's `fjb` member that the tile layout consults before dragging a whole floating group. Please give these references descriptive names throughout the docking layouts so that the code reads plainly. Runtime behaviour must not change at all.

The tab-group layout in this file holds a reference to the panel group that owns it, and almost every method goes through it. The active-panel check compares `ParentGroup` against it. The tab strip is built only when `ae()` on it returns null, and tabs are measured with its graphics and font. Drop info takes it as `targetPanel`, and coordinates are converted with its `PointToClient` and `PointToScreen`. Its `PanelManager` painter draws the tabs and `S()` on it repaints when the hot tab changes. The close and auto-hide button handlers toggle its `Closed` and `AutoHide`. All of this reads through a field named `feo`, which says nothing about what it holds.

The need is readability, not a fault. When I check `panel.ParentGroup == this.feo` in the drop-index code, where a panel moved inside its own group from a lower index gets `index += 1`, I have to keep in mind that `feo` is the owning group. A name like `panelGroup` says it directly. The sibling layouts, the tile layout and the single-panel caption layout, use the same field in their close, auto-hide, caption double-click and context-menu code, and the tile layout also reads `fjb` from the group when it decides in `ShouldDragGroup`. The surrounding comment only says the `fjb` reference is null, not what it holds, so `autoHidePanel` still has to be confirmed against its declaration.

I could leave the field alone and add a descriptive property over it. That would keep two names for one thing and leave `feo` wherever nobody switches over. Since the field is shared by all the layout subclasses, and probably declared in their common base class, renaming the field itself and every use is cleaner. It is a mechanical rename with no new members. Other unclear names in this file, such as `a()`, `ff()`, `ae()`, `ad()`, `E()`, `S()` and `x()`, stay as they are. Renaming them too would make the change much larger and riskier, so they are better handled separately.

What else has to move: the field declaration, wherever it lives, and every subclass that reads it. The tab, tile and caption layouts all take the new name together. The `fjb` member on the panel group class has to be renamed at its declaration and at every reader, not only in the tile layout. I still need to look for other callers in the docking code, for example the panel manager or the auto-hide machinery, that touch either member. I also need to check that `panelGroup` does not clash with an existing local, parameter or property in those classes, because a local with that name would silently shadow the field.

On edge cases, nothing should change in meaning. The guard `if (this.panelGroup != null)` before converting the tab rectangle to screen space keeps its null check. The paint path still dereferences `SelectedPanel` without one, which the comment already notes. The drop-index adjustment and the `Panels.Count` append index keep the same comparisons. The only real risk is a missed reference, which would fail the build, or a reflection or serialization lookup by the old name. That is unlikely for an internal field, but I should search string uses to be sure.

For tests, the build is the main check that no reference was missed. Beyond that, behaviour should be pinned down as it is today. A drop over the tab strip gives the group as `targetPanel`, with the index raised by one for a panel moved from a lower index within the group itself. Toggling auto-hide on a panel that matches the group's state flips the whole group. `ShouldDragGroup` still returns true only for a floating single-panel group with no auto-hide panel. Closing through the caption still sets the group's `Closed`.